Two local-file playback problems. With "permit multiple audio windows" on, playing a file in a floating player still closes the other audio windows, such as a playing radio tuner. And reusing an open local podcast player leaves its "About …" text showing the previous file. Both should respect the setting and show the current file.

In the floating branch of the local-file path, the code calls CloseAllButFloatingLocalFilePlayerWindow unconditionally. The comment there admits this. The docked branch and the other floating players only close other windows when PermitMultipleAudioWindows is False, so a user who allowed several windows loses a running radio tuner just by picking a file. I'll wrap the call in the same PermitMultipleAudioWindows = False check the rest of the code uses, rather than inventing a different rule.

In the NonRadioPodcastPlayWindow reuse path, PlayPodcastWithWmp runs before the caption and properties are set, so DisplayText reaches the reused window only after playback has started. The label probably keeps the old text. I'll assign DisplayText just before playing, so playback starts with the right text. A new window still gets it before its first Show.

Tests should check that, with the menu toggle on, a radio tuner keeps playing while a second file replaces the first in the same file tuner. They should also check that a reused podcast window's lblPlaying reads "About " followed by the new URL.